The balancing chart's node placement checks for a view-mode name that doesn't match the modes the rest of the application uses. In fixed-length view, process blocks should get the default node width and stack by sequence number, but that branch is keyed to the wrong name.

Both Select Case blocks on Me.eViewModeALBZeit here have a branch on VM_EXACTTIME. It sets iWPOffset to dDefaultNodeWidth and, in the second block, places pLPoint.Y at m_OffsetY minus (sequence number − 1) times that offset, minus one more offset. That is plainly the sequence-style, time-independent layout. The menu code in frmMDIMain switches on VM_NOTHING, VM_MAXTIME, VM_TIME and VM_FIXEDLENGTH, so VM_EXACTTIME is probably not a real member of modMain.enumViewMode. Either compiling fails, or the fixed-length layout never runs here.

I'll key both branches to VM_FIXEDLENGTH. I won't add VM_EXACTTIME to the enum as an alias, because that keeps a second name for one mode alive. The same kind of mismatched name (VM_SEQUENZ, VM_MOVTIME, VM_EDIT, VM_UNWEIGHTED, VM_CURRENT) also needs correcting in the other views, link visibility, and the workplace list. The VM_MAXTIME branches stay as they are. A test should pin that, in fixed-length mode, the process with sequence number 1 sits at m_OffsetY minus dDefaultNodeWidth and each later one one width higher.